Our DXF round trip and on-screen recolouring have several faults. Files we export lack the group code that names the ENTITIES section. A contour polygon is exported in its edge colour instead of its own fill colour. On import, LWPOLYLINE and POINT entities lose their place in the file when they carry group codes the reader does not handle, such as elevation or thickness. A polyface face whose fourth index is negative (an invisible edge) is read wrongly. Separately, recolouring a polyface mesh does not change what the viewer draws. All of these should behave correctly and be covered by tests.

Several of these are import-side faults in the DXF reader. The LWPOLYLINE and POINT loops check each group code they know, such as 30 for Z, but do nothing when the code is unknown. The value line after that code is never consumed. The next pass of the loop then reads that value as if it were a group code. A code 38 elevation or code 39 thickness whose value is "0" looks exactly like the start of a new entity, so the reader ends early and goes out of step with the file. The fix is to read and discard the value in a final else branch. I prefer that to listing 38, 39 and every other code one by one, because the reader only needs to keep code and value paired. The test fixture should put "38", "0" on the LWPOLYLINE and "39", "0" on the POINT, since a zero value is the case that breaks the reader.

Polyface faces have their own fault. The reader treats a face record as a triangle when its fourth index is not positive, because the check is o <= 0. In DXF, a negative index marks an invisible edge, not a missing vertex. So a face whose fourth index is -4 is probably being shortened to a triangle. The test should be true to that case. I will change the check to o == 0 so that only a zero index means a triangle. When building the quad, I will take Math.Abs of the fourth index. The first three indices keep their current handling. The fixture's second face changes from 74 = 4 to 74 = -4, and the entity count and the expected entity at that position should still hold.

On export, the header writes SECTION and then ENTITIES with no "2" name code in between, which is not valid DXF. It also writes its own trailing "0". I will insert the "2" line and remove the trailing "0". The first entity probably begins with its own "0" anyway, so keeping the header's copy could double it. The round-trip test should read the exported file's raw lines and check that the first five are "0", "SECTION", "2", "ENTITIES", "0". That pins down both the added name code and the fact that exactly one "0" follows.

The contour polygon writer passes ((PolygonAttribute)this._att).EdgeAttribute.Color to Write3DFace. That means the fill takes the edge colour. Both Write3DFace calls, the one for 3- and 4-sided faces and the fan for larger ones, should use the polygon's own colour, the color value already in that method. In the round-trip test, the contour is built with an explicit Yellow RGBA while the edge colour stays Magenta. The expected Triangle then changes to Yellow, and its comment should say that the polygon's own colour wins over the edge colour.

For the viewer, the Color and alpha setters set _updateRequired but not RegenerateRequired. So a polyface mesh that has already been built keeps drawing its old colour. Setting RegenerateRequired in both setters fixes this. A viewer test can draw a red quad mesh, check the centre pixel, switch the mesh to blue, repaint, and check the pixel again. Loose channel limits are better than exact colours there, because shading may vary slightly.

Other importer paths probably have similar unknown-code loops that could still drift out of step. Those still need a look, but this work covers only the cases the fixtures exercise.